The config read loop accepts a reply only when it is exactly 19 bytes, a number hard-coded apart from the log spec format it depends on. The send path also copies every request buffer before writing it. Tie the length check to the spec, and drop the copy.

The read loop ends only when `configResponse.Length` equals a literal 19. It then hands the buffer to `GenericLogSpec.Deserialize`. That number is really a property of the serialized spec. If the spec layout ever changes, the literal drifts silently and the loop just keeps repeating the write and read. `GenericLogSpec` already exposes `Length`, so I compare against it. I have to confirm it still equals 19, so that today's behaviour stays the same. The comment above still says "19-byte", which is fine as long as that holds.

In the send method, `request.ToArray()` allocates a full copy only to write `request.Length` bytes from offset 0. `request` is probably already a `byte[]`, so passing it straight to `_transportStream.Write` writes the same bytes without the allocation. I should check its declared type before relying on that.

A test should feed a reply of exactly the spec length and see the loop finish. It should also feed a different length and see the request rewritten. A third case should check that the bytes written to the stream match the request.